The kitchen paper compares the sale's service against `SaleService.Unset`. Other printouts and order code use `None`, `Ticket` or `Local` for the same idea of an ordinary counter sale. Kitchen paper should print a service caption only when the sale is not a plain counter sale, the same way the other tickets decide it.

Right now `KitchenPaper` prints `SaleServices.Caption(sale.Header.Service)` whenever the service is not `SaleService.Unset`. Elsewhere the same "no special service" check is written against `None` (kitchen ticket, suspended ticket), `Ticket` (local order ticket, local receipt) or `Local` (legacy order saves and loads). With four names for one default, the printouts can disagree about when a caption appears. I am settling on a single default, `SaleService.Counter`, and making every caller compare against it. That includes this file, the other tickets and receipts, and the legacy order code. `LegacyNamedOrders.Load` also falls back to `Counter` when there is no kiosk snapshot. I am not adding a separate helper, because every caller uses the same one-line check.

A kiosk order keeps its snapshot's service. So a kiosk order taken at the counter should print no caption, and a takeout-style kiosk order should still print one. The remaining members of the enum and `SaleServices.Caption` probably need a look, to make sure nothing still refers to the old names. A test should pin down two things: kitchen paper for a `Counter` sale has no caption line, and a sale with any other service prints its caption before the order name. Kitchen paper and kitchen ticket should agree on this.